The repository tests do not cover two behaviours that users rely on. One is sending the write-to-repository message with a repository type as an extra argument. The other is turning the repository on through the repository attribute on an application type. Tests are needed that pin both behaviours, so that a regression in either path is caught instead of slipping through silently.

The existing write-message test only sends WriteToRepositoryMessage with four arguments: a null, a name, a Note and a key. It checks that the content reads back through _repo and that an empty name raises ArgumentException. Nothing sends the form that names a repository type, so that overload, or however the handler reads a fifth argument, is untested. I add a test that sends the same shape of message plus RepositoryTypes.Local. It then asserts that the stored Note's Text comes back from _repo. Local is presumably the kind _repo already is, so reading back through the same fixture repository is the honest check. I should confirm that the handler really accepts the trailing argument rather than ignoring or rejecting it.

For the attribute path I need a host whose type carries [RepositoryType(IsEnabled = true)]. The simplest option is a small subclass of the existing HostApp test host, so the rest of its setup stays the same. The test builds a RepositoryDocument over a fresh EnabledHostApp and asserts IsEnabled is true. Since it makes its own app outside the shared fixture, it must call InvokeApplicationClosed afterwards so that no repository connection or state leaks into other tests. Nothing outside the test file should need to change.